The import and share patient lists each keep their own copy of the loading spinner, the empty placeholder and its message, and the logic that sets them once the list is shown. The copies already differ in small ways: the import list reads its message from an overridable property, while the share list hard-codes its text inline. Any fix to when the spinner hides, or to how the "no match" message reads, has to be made twice. Every checkable patient list should show loading and empty states the same way, with each screen supplying only its own wording.

ImportPatientListViewModel and SharePatientListViewModel both derive from CheckablePatientListViewModel. Each declares private loading, showEmptyPlaceHolder and emptyText fields and exposes Loading, ShowEmptyPlaceHolder and EmptyText, bound to "pbLoading", "vEmptyPlaceHolder" and "vEmptyPlaceHolderMessage". Each also overrides OnShown to call the base and then set the same three values. EmptyText is the screen's own message when the search is empty, or "Aucun patient ne correspond à « … »" otherwise. ShowEmptyPlaceHolder is true when Patients.Count is 0, and Loading becomes false. The import list defines NoPatientText as a protected virtual. Another subclass that overrides NoPatientText, with "Aucun nouveau patient ne vous a été partagé.", probably inherits from the import list.

I am moving the three fields, the three bound properties and the OnShown body into CheckablePatientListViewModel. I am adding a protected abstract NoPatientText so every concrete list must supply its empty text. A virtual property with a default would let a new screen silently show generic wording. OnShown no longer needs to be an extension point, so it becomes private in the base. Subclasses then cannot skip the placeholder update by forgetting to call the base. Loading gets a protected setter in case a subclass needs to show the spinner again, for example during an import. ShowEmptyPlaceHolder and EmptyText stay private-set. Import changes NoPatientText to an override, and Share gains an override with "Vous n'avez aucun patient à partager.". Both drop their ReactiveUI using, and Import also drops Selvolia.Mobile.Common.Core.

I still need to check that no other subclass of CheckablePatientListViewModel exists without a NoPatientText, since the build would fail. I also need to check that nothing else overrides OnShown. One edge case: the empty-text check uses IsNullOrEmpty, while ShowEmptySearchPlaceHolder uses IsNullOrWhiteSpace, so a whitespace-only search reads as a "no match" message. That behaviour is kept as it is. A test should confirm, for each list, that after the first load Loading is false, the placeholder shows exactly when the list is empty, and EmptyText switches between the screen's text and the search message.